The singleton backing field in MyAlert is misspelled as `_Instamce`. It reads like a typo, it does not follow the usual private-field naming, and it makes the field hard to search for. The field should be correctly spelled and conventionally named, with the class behaving exactly as it does today.

MyAlert keeps its singleton in a private static field named `_Instamce`. `GetInstance()` checks that field for null. If it is null, the method creates a fresh unnamed GameObject, adds a MyAlert component to it and stores the component in the field before returning it. The problem is only the field's name: the misspelling and the capital after the underscore. I'm renaming it to `_instance` and updating the three places inside `GetInstance()` that refer to it.

Because the field is private, nothing outside the class can use it. I'll still search the file for any other reference to `_Instamce`. I'm not touching the lazy-creation logic, and I'm not adding DontDestroyOnLoad, because the doc comment explicitly describes the object as not protected from scene unloads. This is a naming tidy-up that goes along with similar cleanup elsewhere, so no behaviour should change. That includes the public `CallBack` field and `pluginName`. It compiles or it doesn't, so no new test is needed. If there is a check, it should confirm that repeated `GetInstance()` calls return the same instance.